The URL query helpers pick up the wrong parameter. Asking for "id" in "userid=7&id=5" matches inside "userid", so the getter returns 7 and the setter rewrites the wrong value. Parameter names are also read as regex patterns rather than literal text. Separately, UrlEncode splits "http://host:port/path" at the wrong slash, so the host part comes out wrong. Names should match only whole parameters, and encoding should keep the host intact.

Both GetUrlParamerValue and SetUrlParamerValue build the pattern "(?<={0}=)([^&]*)" with paraName inserted raw. The lookbehind only asks that the name and "=" come right before the value. Any parameter whose name ends with the requested one qualifies, and the first such match wins, so "userid=7" shadows "id=5". A name with characters like "." or "+" also changes the pattern's meaning. My fix is to anchor the lookbehind with (?:^|[?&]) so the name must start the string or follow "?" or "&", and to pass the name through Regex.Escape. .NET allows this variable-length lookbehind, so I can keep the single-regex shape of both methods instead of splitting the query by hand. The setter stays case-sensitive while the getter stays case-insensitive. That difference is documented, and I leave it alone.

In UrlEncode, index points at the "h" of "http://", and IndexOf('/', index + 2) lands on the first slash of "//". That leaves urlEncode as just "http:", and the host ends up among the path segments. The comment claims it skips "//", but it doesn't. Starting the search at index + 7, past the whole scheme, finds the slash that ends the host. Tests should cover three cases. Getting "id" from "userid=7&id=5" should return "5". Setting it should give "userid=7&id=9". Encoding "http://127.0.0.1:8080/a b" should give "http://127.0.0.1:8080/a%2Bb". The existing plain-parameter cases should still pass.